The popup's finalizer currently reaches into managed objects that may already have been collected. It reads the root layout's name for logging, and through Dispose(false) it detaches button and key event handlers from the popup base. Running on the finalizer thread, this can fault or act on half-collected views. Finalization should only mark the object disposed and log, without touching other managed objects.

Right now ~PopupBaseCustom logs with rootLayout?.Name and then calls Dispose(false). Dispose logs rootLayout?.Name again, then checks only popupBase != null before unsubscribing btnEventCb and keyEventCb from popupBase.ButtonEvent and popupBase.KeyEvent. So the finalizer dereferences rootLayout and popupBase. In the standard dispose pattern those are other managed objects that may already be finalized or collected. The views themselves are already protected because the disposal branch requires disposing, but the handler detach is not.

I'll gate the handler removal on disposing && popupBase != null. In Dispose, I'll log the root layout name only when disposing and use an empty string otherwise. The finalizer's own log becomes a plain "Destruct". Leaving the handlers attached when finalizing is fine: popupBase is also being torn down, so the subscription can't keep anything alive. I'll update both doc comments to match, since the current comments claim the handlers are detached from the finalizer. A test should check that an explicit Dispose() still detaches handlers on repeated calls. It should also check that Dispose(false) leaves popupBase's event subscriptions untouched, sets disposedValue, and does not read rootLayout.